Pausing, resuming and terminating a running plan are unreliable. While a worker thread is waiting or sleeping, the form treats it as not running. The pause button then offers "Resume Process" when it should offer pause, and clicking it takes the resume path instead of pausing. Terminate can also miss a thread that is suspended but also waiting. Other forms asking whether any plan is running get the wrong answer unless that plan's type is shown in the combo box. An encryption run that never starts leaves its timer running. Pause, resume, terminate and "is anything running" should reflect the real thread state.

Every pause and resume decision here rests on `ThreadState` compared for exact equality with `ThreadState.Background`. `ThreadState` is a flags enum. A background worker that is inside a sleep, a wait or a join reads `Background | WaitSleepJoin`, which is not equal to `Background`. So a thread that is running but waiting is treated as not running. When the user switches back to that type, the shared pause button shows "Resume Process". Clicking pause then takes the resume branch on a thread that was never suspended, which in .NET probably throws a `ThreadStateException`. The same exact-Background test appears in all four cases of the pause handler and in the four combo-box restore blocks.

The question I actually want answered is whether the thread is suspended or has a suspend pending. I will test `ThreadState & (Suspended | SuspendRequested)`. If neither flag is set, the thread counts as running: the button offers pause, and pausing stops the type's timer and calls `Suspend`. If either flag is set, the thread counts as paused. I include `SuspendRequested` because a thread asked to suspend while it waits does not show `Suspended` until it gets back to managed code. Adding `WaitSleepJoin` to an allowed list would be the other option, but it still breaks on any flag combination nobody listed, so I am not taking it.

Terminate has the same fault in string form. It compares `stateName` with the exact text "Background, Suspended". A suspended thread that is also waiting, or one with only `SuspendRequested` set, falls to the plain `Abort` branch without being resumed first. I will switch all four cases to `stateName.Contains("Suspend")`, which matches both flag names. One side effect: the old comment describes "Background, Suspended, Aborted" as taking the plain Abort branch. It now contains "Suspend" too, so it will resume and then abort. That ordering is what the resume-before-abort comment asks for anyway. Each of these calls already sits inside a try, which matters if a state changes between reading and acting.

`CheckAllThreads` is static and reads the `trd_N_sta` slots. Today a slot is assigned only inside each timer tick's `SelectedIndex` check. So a plan running under a type that is not currently shown is never recorded. I will set each slot at the top of its tick, before the combo check: the thread if it is alive, otherwise null. That also clears a slot once its thread ends, as long as that type's timer is still ticking. I am not yet sure every exit path leaves the timer running long enough to clear it, so that still needs a look. I will update the summary to say the slot follows the last tick whichever type is shown.

Two smaller gaps are in the same area. In the encryption run path, when the thread is not started, `encry_Timer` stays enabled and `run_indx_2` keeps the value that `btnRun_Click` set. Both should be reset to idle: the timer disabled and the index set to -1. In the SourceSafe block of the combo restore, the path taken when the thread is not alive turns `ssafe_Timer` off and re-enables `btnRun`, but it never resets `run_indx_3`. I will set it to -1 there. The other types probably already do this, but I should check. Another form has the same exact-Background pause test and needs the same fix.

A test should pause a worker while it is sleeping and confirm it becomes suspended rather than hitting the resume path. It should switch away from a type with a running, waiting thread and back, and check the button reads pause. It should terminate a thread that is suspended inside a wait and check it is resumed before the abort. It should confirm `CheckAllThreads` returns true while a different type is selected. Finally, it should start an encryption that does not launch and check that its timer stops and `run_indx_2` returns to -1.